The SystemView feature no longer builds against the reworked core and API types. Its code still refers to old component shapes and field names that have been replaced. The system viewer, fleet detail and hierarchy views need to compile and work again on the current component model.

This file's using block still imports Torlavan.Api.Assets, which it probably no longer needs. It lacks the namespaces where the types it now relies on live: the UI and UI serialization namespaces under Torlavan.Api, Torlavan4X.Core.Components, and Torlavan4X.Core.Features.Shared. Sibling files in the same feature have the same gaps. For example, ShipMaintenanceState and MetadataComponent are now reached through Torlavan4X.Core.Components. So I'll drop the stale import and add the missing ones rather than fully qualifying each type at its use site. That matches how the neighbouring files handle it.

Other SystemView files need real edits too. Cargo moves to handles with indexed entries. Mineral deposits use MineralId and CurrentAmount. Standing-order templates filter on RaceEntityId. GetAtmosphereData takes a breathable gas id. For this file the check is mainly that it compiles. I still need to confirm that nothing in it uses a type from the removed Assets namespace, so a build of the project is the real test.